The story correlation menu no longer builds. It still calls the old forms of several shared APIs: the API request helper, the sprite loader's completion callback, the flick queries on InputManager, and the army page grid's "is animating" and "current page index" members. All of these have changed elsewhere in the project. The menu needs to compile against the current interfaces and keep its behaviour: it loads the character stand sprites, turns army pages on left and right flicks or header taps, ignores input while a page is moving or a guard or popup is up, and does not set up the same page twice.

This menu requests its data through the API helper and handles the answer in a coroutine, because building the page waits on sprite loads over several frames. It loads each character's stand sprite through a callback typed (ulong, AssetHandle, Sprite). It reads flicks with InputManager.IsFlick() and GetFlickDir() with no arguments. It asks m_ArmyPage whether it IsPageAnimating and reads its RecentPageIndex. None of those shapes match what the shared code now offers. The other menus already pass a touch index of 0 to IsFlick, which shows the input API now wants a pointer index. So the fix is to bring this file in line with the current interfaces and change nothing in its logic.

The request call now needs a second handler argument. I pass null, because this menu has never supplied one, so the success path stays the only one it reacts to. I still need to check what that parameter does when it is null. The loader's completion now hands back a key and a plain Object. I take the Object with an `as Sprite` cast and store that in StandSprite. If the asset is ever not a Sprite, the cast yields null and the character simply gets no stand image, with no exception. The key is still recorded in m_uKeyList for release, and the callback still fires. For flicks I use index 0 in both the IsFlick check and GetFlickDir, to match the other callers.

On the grid, IsMoving replaces IsPageAnimating in three places: the flick gate, the header tap guard and ShiftPage. All three must use the same property, or a tap or swipe could start a second shift while one is still running. CurrentPage replaces RecentPageIndex in the page-changed handler. The m_PrevPageIndex comparison still stops duplicate setup. I should confirm that CurrentPage is updated by the time the shift completes, as the old property was.

A test should pin down four things. A left or right flick shifts exactly one page. Flicks and header taps are ignored while the grid is moving, while the touch guard is on, or while a popup is open. A finished shift to the same index does not run setup twice. Stand sprites end up assigned, and their keys are recorded.